The code-change lookups use the old-code and new-code key names the wrong way round. The key value 6 selects the old-code side of the code-change table and 7 selects the new-code side, but the code names them the other way. As a result, the comments and the names in the lookup routines contradict what the searches actually match. Anyone reading or extending this code will reason about renumbered codes backwards. Every code-change search should name the side it really queries, and a plain code found on both sides should resolve predictably to the record where it is the old code.

In `lookup`, the `DB_KEY_CODE_NEW` and `DB_KEY_CODE_OLD` cases pass their key type straight to `PeDatabase.Search` against `DB_REC_CHG`. A plain `DB_KEY_CODE` is tried as new first and then as old. The inline comments pair NEW with 6 and OLD with 7. Of the two public entry points that take `oldCode` and `newCode`, one is annotated 7 and uses OLD, and the other is annotated 6 and uses NEW. The comment on the plain-code path says a code on both sides "resolves to the record where it is new". The codechange factory lookup elsewhere also searches the new-code side and treats a hit as "renumbered". That only makes sense if the hit is on the old side: a code that appears as an old code is the one that was renumbered.

The cause is a labelling mix-up. Value 6 is the old-code key and 7 is the new-code key. I am fixing the names at every call site rather than only rewriting comments. Comments alone would leave callers passing a constant whose name lies about what it selects. In `lookup` the case labels, the plain-code search order and its comment all flip to old-then-new. The entry point annotated 7 takes NEW and the one annotated 6 takes OLD, so the raw value each passes stays where its comment puts it. The factory lookup now searches the old side. I still need to confirm that `PeDatabase` defines `DB_KEY_CODE_OLD` as 6 and `DB_KEY_CODE_NEW` as 7 once this lands. I also need to check that no other caller relies on the old naming.

A test should look up a code that exists only as an old code and assert it yields the change record. It should do the same for a code that exists only as a new code. For a code present on both sides, the plain `DB_KEY_CODE` search must return the record where that code is old. It should also check that the factory lookup reports a renumbering for a known retired code and returns null for a current code.